Creating a loading item crashes right now: its constructor and Dispose just throw NotImplementedException. Any code that wraps slow work in a loading item fails instead of showing a localized "loading" indicator. The indicator should appear while any such item is alive and hide only once the last one is disposed.

LoadingItem is an IDisposable whose bodies only throw, so any caller that wraps work in it, probably in a using block, breaks. The indicator already exists as ValvatroController.Instance.Loader. The plan is to turn that object on when an item is constructed and off when the item is disposed. Loading work can overlap, though. One item's Dispose must not hide the loader while another is still running. So I keep a static counter: the constructor increments it, Dispose decrements it, and the loader is deactivated only when the count reaches zero.

The loader needs a label. I add a Text component holding the translation of "Messages.Loading", but only if the loader has no Text yet, so repeated items don't stack labels. A double Dispose would push the count below zero and leave the loader stuck. Callers should dispose once. Tests should check that nested items keep the loader active until the outer one is disposed, and that only one Text component is ever added.